Three tests in RaceTests repeat the same setup. Each one marks checkpoints 1 through 12 as passed for one or more cars, advances the host by 0.3 seconds, and sets GameUI's eliminateInterval to one second so eliminations happen quickly. Two tests do this for the player car and one does it for every AI car. Because the block is copied into each test, any change to the elimination test setup has to be made in three places, and the copies can drift apart. I want this setup written once and shared by all three tests. The tests' behaviour must stay exactly the same.

Right now the elimination tests each run their own copy of the same sequence. They call addDetectedPoint(i) for i from 1 to 12 inclusive on some cars, run Host.Run(0.3f), and then set GameUI.instance.eliminateInterval to 1f. The player-rank test and the player-wins test apply this to race.playerCar or p. The player-eliminated test loops over Ai(race), which returns every ranked racer except the player. The only real difference between the copies is which cars get the checkpoints.

I'll add a private static helper next to Ai that takes an IEnumerable<XCarController>, marks the nodes for each car, and then runs the shared 0.3-second step and interval change once. Taking a collection instead of a single car lets the player case pass a one-element array and the AI case pass Ai(race) as it is. Two overloads, or a helper that takes a RaceScene and a flag, would also work, but each adds branching without any benefit. The order stays the same as before: every car gets its points before the time step, and the interval is set after it. This matters because with the AI case the cars all advance together inside one 0.3-second window, not in separate ones.

No other code needs to change. The existing assertions pin down the behaviour: the rank text reads "1/4" once four racers remain, the player wins, and the player is eliminated at rank index 6 when the AI cars lead. If all three tests still pass without any change to their assertions, that shows the refactor kept the timing and order the same.